Setting the Besoldungstabelle date from a string is unreliable today. A null string makes the setter throw instead of being ignored. A date such as 01.02.2000 is read differently depending on the machine's current culture. These are German-format dates, so they should always be read as day.month.year, and null should be ignored quietly like any other non-matching value.

The setter checks the incoming string against the pattern [0-3][0-9].[0-1][0-9].\d{4}. When it matches, the setter calls DateTime.TryParse with no format provider, which uses the current culture. On a non-German machine, 01.02.2000 can therefore come out as the second of January instead of the first of February. Since m_DatumBesoldungstabelle_DateTime is set from that result, the stored date silently depends on where the code runs. Separately, Regex.IsMatch throws on null, so assigning null throws rather than being ignored the way any other non-matching value is.

I'll guard with a null check before IsMatch, and parse with the TryParse overload that takes the de-DE culture and DateTimeStyles.None. I'm leaving the loose, unanchored pattern alone, because tightening it would change which inputs are accepted. The comments get updated to match. Tests should cover:
- null is ignored without an exception;
- 01.02.2000 becomes February 1st even under en-US;
- a string that matches the pattern but does not parse still raises FalschesDatumsFormat.